Running the solver or post-processor on a model that has no file yet should always ask where to save it first. Today Run decides this from the stored path, not from the Save menu state, so it can skip the prompt or continue after a cancelled Save As.

The solver reads the saved model, so cmdRun_Click saves first. It currently calls Save As when pathFile is empty and Save otherwise. After saving, it checks pathFile again and stops if it is still empty. The form already shows whether the model has a file through mnuSave.Enabled, since Save is disabled while there is none. These two signals can probably disagree. For example, pathFile may still hold a value while Save is disabled. Then Run saves silently to that path, or carries on after a cancelled dialog. I will base both checks on !mnuSave.Enabled, so Run behaves the same way the menu does. That also covers the case where Save As is cancelled, because Save then stays disabled.

Because of this, assigning pathFile alone no longer counts as having a file. The solver test that sets pathFile therefore has to write a real model file and call OpenFile on it. That should put the form in its normal opened state, which I expect enables Save. A test should check that a model with no file goes through Save As and that a cancelled dialog starts nothing.